Two rate panel test classes each carry their own private copy of the same setup: saving a user's panel from "SYMBOL-TENOR" strings and opening the panel screen, then waiting until its tiles appear. These copies have already drifted in name and shape. I want a single shared way for tests to do this, so new panel tests stay consistent and short.

The setup code is duplicated today. One test class has a private `OpenScreen(params string[] entries)` that builds `YgRatepanelCcySet` rows, calls `updateBatchRatepanel` for `User`, resolves `CRatePanelGUI` through `SpringHelper`, shows it, and waits until the `CRate` count equals the entry count. The other class splits the same work into `Save` and `OpenScreen(int tiles)`. I'm moving this into the shared base, which already has `User`, `Show`, `WaitFor` and `Find`. I'll follow the split form and add a static `SavePanel(params string[] entries)` and an `OpenPanel(int tiles)`. Those names don't clash with the existing private helpers.

I'm keeping them as two calls because some tests need work in between. One sets `allowDeal` in memory before opening. Another opens the panel twice from a single save. There is also a config test that saves rows but expects configured symbols to win, so the number of tiles won't always match the number of entries. `SavePanel` has to get the service itself through `SpringHelper`, since the base class has no instance field for it. The base file also needs usings for the BLL namespace, `Galvefen.Model.YG` and the Common core namespace. The first test class can then drop its `Galvefen.Model.YG` using. Entries still split on each '-', and `Theorder` is still taken from the list position. Every existing test should behave exactly as it does now, only with the new calls.